The permission-assignment actions in the menu controller, AddUserMenu and AddUserUserPermission, are hard to read because their locals have misleading or meaningless names. The values pulled out of ExtensionData are called extensionData1 and extensionData2. The list of parent menus that still need to be granted is called removeItems, even though its entries are added, not removed. In the per-user action, the user's own grants are called groupMenus. Rename these so each name says what the value holds, without changing behaviour, so the parent-granting logic can be reviewed and maintained with confidence.

Both actions follow the same pattern. They read a target id (groupId or userId) and a menuIds array out of model.ExtensionData through TryGetValue, using the out variables extensionData1 and extensionData2. They then create permission rows. After saving, they load the LeftMenuIds the target already holds, keep the parents that are not among them in a list named removeItems, and add a permission row for each one through the local CreatePermission, saving inside the loop. The nearby comment says outright that these are the parents the group does not yet hold. The name removeItems says the opposite of what the code does, and that is the main cause of confusion. The per-item result is called items, though it is a single tuple of menu and permission.

I want to rename and leave the logic alone. Pulling the repeated parent-filling block into a shared helper is tempting because the two methods mirror each other. But they work on different DbSets (SystemGroupPermissions and UserOpPermissions) and different entity types with different key fields, so that is a larger change. It is better done separately, once the names already make the intent plain. For the same reason I am keeping the explicit (System.Text.Json.JsonSerializerOptions)null argument and the save-per-parent loop exactly as they are.

The new names are groupIdValue and userIdValue for the raw id values, and menuIdsValue for the raw menuIds element. The filtered parents become missingParents, and the tuple from CreatePermission becomes parentGrant, still read through its perm member. In AddUserUserPermission the user's existing grants become userMenus. In AddUserMenu they stay groupMenus, where that name is accurate. The out variables are scoped to their own methods, so reusing menuIdsValue in both actions does not collide. I need to make sure none of the new names shadows something already in scope, such as the captured groupId and userId used by the CreatePermission local functions, or the lambda parameters f, w and s.

The edge cases have to survive untouched. A missing menuIds key, or a JSON null, still leaves menuIds null, and the existing empty check rejects it. A missing groupId or userId still fails the IsNullOrWhiteSpace check. The existing-grants query still runs after the earlier save, so rows just inserted count as present. Parents the target already holds are still skipped, for example parents A and B with A granted leaves only B. Only identifiers change, so none of these conditions move. I will still re-read each condition after renaming to make sure nothing was mistyped into a different variable.

The same clean-up belongs in the related SystemController code so the naming is consistent. The sibling checks that now use m become hasGrantedSibling. The AssignGroupToMenu and AssignUserToMenu parameter m becomes model, with its doc comment updated to match. A deserialized filter, a parameter-type lookup and a parameters-by-type query get descriptive names too, and so does the menuId out variable in the menu-users query. Since those parameters are bound with FromBody, renaming them probably does not affect how requests bind, but I will confirm that no caller depends on the name.

A test should pin behaviour, not names. Calling AddUserMenu and AddUserUserPermission with a child menu whose parents are partly granted should produce exactly one new row per missing parent and none for parents already held. A missing or null menuIds, and a blank groupId or userId, should still be rejected. Running these before and after the rename should give identical results.